Registry-based lookups in the MSI generator miss matches when a GUID's letter case differs between places. An AppID value written in lower case never finds its AppID key. An interface whose ProxyStubClsid32 default value is cased differently from the class GUID is not linked to that class. GUID matching should ignore case so these lookups work.

Two lookups compare GUID text in a case-sensitive way. In the AppID branch, the filter upper-cases each item's `DiffFileNode.FullPath` with `ToUpperInvariant()`. It then checks `EndsWith` against "APPID\\" plus `regValue.Text` with that text left as is. So any lower-case hex letter in the value can never match the upper-cased path. In the class branch, the ProxyStubClsid32 filter uses `==` between the `TRegValue.Text` and `this.Guid`. The comment there calls this an ordinal compare against the upper-cased Guid. That only works if every registry value happens to be upper case.

For the path, I upper-case `regValue.Text` with a null-conditional. A null text then just concatenates as empty, as before, instead of throwing. For the value compare, I use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I prefer that over upper-casing both sides, and it also tolerates a null `Text`. I'll update the comment to say the compare ignores case. The `as TRegValue` cast still assumes every ProxyStubClsid32 node is a value; I leave that alone. A test should pin down two things: a lower-case AppID value finding its upper-case key path, and a mixed-case ProxyStubClsid32 value producing an interface lookup.